The Layer Settings dialog does not update the main application window. When a user renames a layer, changes its colour or sets its velocity and confirms, the layer list, colour button and velocity label in the host window stay stale. The dialog still writes to an old main-window form rather than the MDI parent the user actually sees. Applying layer settings should refresh the layer combo, colour button image and velocity caption on the visible MDI parent, so the window reflects the edit without reopening anything.

When the user confirms, the dialog stores txtName.Text into RuntimeOptions.Names at the current Height slot. It then clears My.Forms.MainWindow.cmbLayersN and refills it from all 100 slots, adding only those where Matrix(l, 0) >= 0.0, so combo positions need not match slot numbers. After that it sets the combo's Text to the new name. It also renders picColor into a 14×14 bitmap for btnLayerColor and writes the localized velocity caption plus Levels(Height) into lblVel. All of that goes through the MainWindow default instance. The window the user works in is now MDIParent1, so these writes probably land on a form that is never shown. That is why the edits seem to vanish.

The fix is to point those three controls at My.Forms.MDIParent1. On that form the velocity label is VelocityLabel rather than lblVel, so the name changes along with the form. I could pass an owner reference into the dialog instead. But DataConverter and MainForm are being moved from MainWindow to MDIParent1 default instances in the same way, and staying consistent keeps the migration mechanical. I still need to confirm that MDIParent1 really exposes cmbLayersN, btnLayerColor and VelocityLabel under those names. The later refresh of the waterfall through EncoderState.Form03, when it is a MainForm, stays as it is. I'm also adding a read-only field that holds a title string fetched with StringTable.DecodeString(18968), ready for a language-related error message in this dialog.

A test should open the MDI parent, edit a layer and confirm. MDIParent1.cmbLayersN should then list exactly the names of slots with Matrix(l, 0) >= 0, in slot order, and its Text should equal the new name. The test should also check that btnLayerColor has a new image and that VelocityLabel ends with " : " followed by the layer's Levels value. Sparse slots are the edge case to cover, because combo indexes and slot numbers differ there.